Three problems in image reading and buffering need fixing. The in-memory buffer signals that an image has arrived before the image can actually be read, and it signals even when a full ring refuses the write. The file reader throws instead of returning false when asked for a channel the stack does not hold. Re-initializing the reader on the same experiment does not find its first time point again. Waiters and callers need to be able to trust all three.

In the buffer provider, `WriteImage` calls `ImageArrived.Set()` first, before it copies any pixels. Its own comment admits that a waiter may wake before the image can be read. Because the event is already set, a write that fails afterwards still looks like an arrival. That probably covers the exception raised when the ring is full. I will move the `Set()` to the end, after the copy and after the `_curIndex` bookkeeping. The event then means the image is copied and registered, and a write that throws never signals. I am not adding a separate flag or signalling from inside the lock. Putting the call last is enough, and it keeps the event's meaning simple.

In the reader, `GetChannelAt` reads `_imageFile[key]` directly, so an unknown channel throws. I will use `TryGetValue` and return false when the key is missing. `InitializeReading` clears several caches but not `_metadataTimePointCount`. A stale count probably makes a second initialization skip the first time point, so that cache needs clearing too.

The tests should check three things:
- Channel 2 of a single-channel stack returns false.
- After re-initializing, metadata for the first time point is not null.
- The buffer event is set after a good write. Once planes 2 to 4 fill the ring and the event is reset, writing plane 5 throws and leaves the event unset.